The entity handler REST controller no longer lines up with the current security and metadata libraries. It refers to a permission type, an authorization object type namespace and several RenderType member names that probably no longer exist there. So the controller does not build, or behaves wrongly, next to the rest of the REST services being brought up to date. Reading an entity's data should ask for the permission that actually governs viewing data. The entities grid should keep mapping numeric, checkbox and combo columns to the right client column types.

Right now the request that loads one entity sets up its request info like this: it reads idEntity from the HTTP parameters, turns parent information off, asks for AuthorizationPermissionType.Search, and reads the localize flag. That request reads an entity's values. It does not search. So the permission that fits is ViewData from the same Prirenor.MD.BusinessEntities.Security enum. I will keep the enum's namespace and change only the member. In the "entitiesData" branch, GetEntityPermissions is called with AuthorizationObjectType.Tab from Prirenor.Metadata.Authorization. The security types now live under Prirenor.MD.BusinessEntities.Security, and the authorization facade is moving the same way (Use instead of Execute, new audit event names). So I will point Tab at that namespace and not add an alias.

The column-type switch maps RenderType values to client strings. Number, CheckListBox and ComboBox probably need to become Numeric, Check and Combo. The Hidden and Date cases stay as they are, and the output strings columnNumber, columnBoolean and columnCombo do not change. The client therefore sees no difference. One edge case needs care. If I pick the wrong rename, for example mapping Check where a list control was meant, the switch still compiles and that column just keeps whatever default type it has. I need to confirm these are true renames and that no new enum member needs its own case.

Other code may still use the old names: other controllers and shared helpers that touch RenderType or the old authorization namespace. I still need to check them. A test should check two things. First, that each render type maps to its expected column string. Second, that the single-entity request asks for ViewData on the entity.